The XML doc summaries on the service tests begin with scenario codes such as "S12:" and "S10:". A reader without the external scenario list cannot tell what these codes refer to. Each summary should describe its test in plain words, without these labels.

In MonitorTests, the summary of LogMonitorMailsAnError starts with "S12:". The summary of the daily-purge log-step test starts with "S10:". The same kind of prefix appears across the service test suite: S1, S3, S6, S8, S9 and S13 in the inbound-drop, file-job, routing and WCF tests. These codes point to a numbering that lives outside the code. Anyone reading the tests has to guess what they mean, and the codes drift as that list changes.

The simplest fix is to drop the label and capitalise the first word, so each sentence still reads on its own. In this file that is all it takes, because neither comment refers to another test by its code. Elsewhere some summaries say "S3 in routing mode" or "S3's load". Those need rewording to name the FileLoad worker's load instead, so they keep their meaning. This only touches comments, so test behaviour does not change and no new test is needed. A build is enough to confirm that the XML docs still parse.